The internal-link banner handler in UIControlScript no longer fits the rest of the class. UIControlScript is being spread across several source files, and the panel references it declares would clash with the same references declared elsewhere. The handler also reads link data, the match result, the main deck and the edit panel type through per-instance references, while the other scripts now treat that state as shared on the data and edit scripts. Banners should keep opening the same screens for every link id. The panel assigned in the inspector must still survive.

Today this file declares the whole UIControlScript class and marks it Serializable. It declares mainPanel as the only inspector-visible panel, plus hidden references for the status, bottom menu, common, loading, challenge, edit, other and user match panels. onInternalLinkBanner overrides a base method from UIControlBase. It branches on this.dataControlScript.tips["link_id"] as a string from "0" upward. The challenge branch builds a child name from this.dataControlScript.challengeType. The match branches wait on getUserMatch(true) and then test this.dataControlScript.result == 1. The edit branch writes this.editControlScript.editPanelType and copies this.dataControlScript.mainDeck into currentFormTab.

The trouble is that the class no longer lives in one place. Other parts of UIControlScript now declare the panel references, probably with the same names, so declaring them here as well would duplicate members. The surrounding code has also moved to shared state. The league script checks dataControlScript.result directly on the type, and the match script sets dataControlScript.currentCup_id and reads dataControlScript.cupInfo the same way. The instance-qualified reads in this handler therefore point at references that no longer carry that state, or probably no longer exist on the base.

I'll make this file one partial piece of UIControlScript and drop the panel declarations and the Serializable attribute here. The handler will read tips, challengeType, result and mainDeck from dataControlScript as a type, and write editPanelType and currentFormTab on editControlScript the same way. I considered keeping the fields here and deleting them from the other part. That would leave the inspector wiring split against the rest of the layout. I also considered keeping the instance references on the base and mirroring the static values into them, but two copies of result or tips would drift. I need to check whether UIControlBase still declares onInternalLinkBanner. I expect it doesn't, so the method becomes virtual rather than override, and any remaining base declaration has to go or the compiler will complain about hiding.

The behaviour of the branches must not move. Link id 2 still ends the coroutine at once. Ids 11 and 12 still build the same panels and both call bookStart. The edit branch still waits one frame between resetting editPanelType and setting the formation tab. It still starts the manager page without waiting. The challenge branch still dereferences the result of Find on challengePanel, so a missing "challengeTop"+challengeType+"panel" child still throws. That is not mine to change here.

getUserMatch is still started through the dataControlScript component, so it is an instance method. The static result checked afterwards must be the value that call sets. I want to confirm it writes the shared field and not some leftover instance field. Otherwise match banners would silently never open. mainPanel must also keep its exact name wherever it now lives, or the inspector assignment is lost. The hidden panels still have to be assigned before any banner opens, because these branches dereference statusPanel, menuBottomPanel, challengePanel and loadingPanel. Callers that used an override through a UIControlBase reference need a look too.

A test should open a banner for each link id and check which screens become active. Cases "3" and "4" should be run with result set to 1 and to something else, to pin that nothing opens unless getUserMatch reports success. Case "1" should end with editPanelType at 0 and currentFormTab equal to mainDeck. A scene load should confirm that mainPanel keeps its assigned transform.